Three test classes each carry their own private copy of the same helper. ConversationTests, ConversationLinksTests and WalkTests all have a one-line function that looks up a conversation area's label through GetObjectScript and returns the text of its UI Text component. Each class also imports UnityEngine.UI only for that helper. The duplication means any fix or change to how labels are read has to be made three times, and new conversation tests will likely copy it again. The label reader should be shared by all tests in one place, with the assertions unchanged.

Right now ConversationTests, ConversationLinksTests and WalkTests each declare a private static Label(area, name). It calls Game.Get<GetObjectScript>().GetObjectConversation(area, name), takes the Text component and returns its text. The three bodies are character-for-character the same, and each file has using UnityEngine.UI only to make Text resolve. Nothing is broken. This is pure duplication, and it will spread as more conversation assertions are written.

The natural home is the static Game test harness. It already gathers the lookups the tests share: Get<T>, Shown, ShownInRoom and the area-loading calls. A Label next to ShownInRoom fits that pattern: it goes through GetObjectScript for a named area and object, just as ShownInRoom does for rooms. I could add a shared base class for the conversation tests instead. But WalkTests isn't really a conversation suite, and a base class adds inheritance for one method. Putting it on Game keeps the call sites reading like the other harness calls, for example Game.Label(...) beside Game.Shown(...).

In Game I'll write the type as UnityEngine.UI.Text in full rather than add a using. That keeps Game's import list as it is, and the UI dependency stays visible at the one place it's needed. Game already uses Component in Get<T>, so UnityEngine itself is presumably in scope there. The extra using is just not needed for the UI namespace.

Then each test file loses its private helper and its using UnityEngine.UI, and every Label( call becomes Game.Label(. ConversationTests still needs using UnityEngine for whatever else it touches, so that import stays. The other two files only drop the UI using. I need to catch every call site, including the Russian-translation test, the Rupa and NavaAndVeraSedatedBadGun checks, the MainAI link test and the MedicalAI walk test. A missed one would stop compiling once the private helper is gone, so the compiler covers me there.

As for edge cases, the behaviour should be identical. The same lookup runs, and it fails the same way if the area or object is missing or has no Text component. GetObjectConversation presumably throws or returns null in those cases, and I'm not changing that. Passing the area name and the object name in the same order matters, because every call uses (area, name), and the shared signature keeps that order. I'm not touching the default-language path or the translated strings. The Russian test still asserts "Кто ты?" for convHibernation1, while convHibernation2 stays "What is this place?".

No new test is needed, because the existing assertions are the test. If the tests in all three classes pass unchanged after the move, the shared Label returns exactly what the private copies did. The doc comment on the new member should say briefly that it returns the text of a conversation area's label, so later test writers find it rather than writing a fourth copy.